The hit test in `collisione` stores its answer in a temporary flag: it starts false and is set true inside an `if` before being returned. The lives check in `Update` also ends with a stray double semicolon. Both read as noise. The code should say what it means directly. The game's behaviour must stay exactly the same.

At present `collisione` declares `bool z = false`, sets it to true when the negated compound condition holds, and returns `z`. That is the same as returning the negated condition itself. The condition is an OR of four miss tests, and I keep them untouched with the same operators and constants: item bottom above the monkey's Y plus 135, item left edge before X plus 20, item right edge past the monkey's width minus 20, and item top below 870. The comment above already describes a hit in those terms. Rewriting it through De Morgan into an AND of positive checks would match the comment more closely. I'm not doing that, though, because flipping every comparison risks an off-by-one at the boundaries, where `<` and `>` must become `>=` and `<=`.

In `Update`, the line `if (nvite <= 0) perso = true; ;` has an empty statement after it. Removing it changes nothing.

Nothing else needs to change. A test should pin the boundary cases. An item whose bottom is exactly at Y plus 135 counts as a hit, and so does one whose top is exactly 870. An item offset one pixel inward from the 20-pixel insets still hits. The result for each of these must match what it was before.